The form keeps two thread fields whose names say nothing about their jobs: `waitback` holds the worker that runs the scene simulation, and `t1` holds the high-priority thread that runs `Dimming`. Readers have to rely on the Chinese doc comments or trace the call sites to tell them apart. I want both fields named after what they do, with no change in behaviour, to match the other naming cleanups going on in the project.

Right now `waitback` is declared as the calculation thread. The simulate handler guards it: if the field is null, it disables `Parent`, shows `progressWindow` and starts a new background thread on `simulateHandler`. If the field is set but `!IsAlive`, it calls `Abort`, does the same setup and starts a replacement. `t1` is created in the dimming path as a background thread at `ThreadPriority.Highest` running `Dimming`, gets its culture from `ComHelp.SetThreadCulture`, and is started. The names `waitback` and `t1` give no hint of either role, so the code is harder to read than it needs to be.

I'll rename them `simulateThread` and `refreshThread`, which match the existing doc comments (calculation thread, refresh thread). I'll keep those comments. The sibling files are getting the same kind of cleanup: the port lock object and the NTC divider constants are renamed, and in `ReceiveContent` the first byte becomes `toolboxStatus` while the later byte takes the `msgCount` name. I'm deliberately not touching the control flow, including the `Abort` call on a thread that is no longer alive. That is a separate question, and folding it into a rename would hide any behaviour change.

Both fields are private, so every reference should be inside this class. The class may be partial, so I still need to search the rest of the project for other uses of `waitback` or `t1` before calling it done. Since nothing functional moves, the check is that the project builds and that simulation and dimming behave as before: one simulation at a time, the parent disabled while it runs, and the refresh thread running in the background.